The sacrifice-stone part of the making panel refers to action modes, making states and an inventory filter by names that the current enums no longer define, such as the belt-making modes, `waiting`/`completing`/`done`, and `ItemFilter.Costume`. As a result the panel does not build alongside the other `MakingPanel` parts, which already use the current names. The sacrifice-stone flow should again accept only its three modes, charge the right gold per sacrificed item, stop or ignore button presses by state, and re-sort the inventory correctly.

Today this part gates the sacrifice flow on three belt-making modes and prices it by mode: 1000, 3000 or 9000 gold per sacrificed item. The button handler stops progress while the state is `waiting` and ignores clicks while it is `completing` or `done`. After clearing the slots it sorts the inventory with `ItemFilter.Costume` around 800030. None of these names match the enums the sibling `MakingPanel` files use. Those files use `MAT_SACRIFICESTONE`, `MAT_MAGICDAMAGE`, `MAT_PHYSICALDAMAGE`, `MakingState.None`/`Playing`/`Result`, and so on, so this file is simply out of step.

I'm keeping the logic and moving each reference to its current name. The three-mode gate becomes `MAT_SACRIFICESTONE`, `MAT_PHYSICALDAMAGE` and `MAT_MAGICDAMAGE`. That is the same trio another part treats as the sacrifice-stone modes that may take premium items. The price tiers map small to `MAT_MAGICDAMAGE` (1000), middle to `MAT_PHYSICALDAMAGE` (3000) and large to `MAT_SACRIFICESTONE` (9000). I need to be careful that the gate and the pricing list exactly the same three modes. Otherwise a mode could pass the gate and leave `costInfo.Value` unset. For the button, the running state is `Playing`, which the auto-making coroutine sets, and it should still stop progress. `Requesting` and `Result` stay no-ops, so a click during a server round-trip or while a result is shown does nothing. The filter becomes `COSTUME_MATERIAL`, probably the current equivalent. I should still confirm that it selects the same items.

Other `MakingPanel` parts and the enum definitions change alongside this. I'll check that no stale names remain anywhere. A test should pin down the per-mode cost for a known sacrifice count and the early `false` for any other mode. It should also confirm that a click while `Playing` calls `StopProgress`, and that clicks during `Requesting`/`Result` return without acting.